The vector and iterator helpers in Module1 take their container types under short names like std.cw, std.cu, std.dy, std.cj and std.ec. Those names say nothing about what the containers hold, so the many VectorCapacity, UninitializedFill, UninitializedCopy and ConstructIterator overloads are hard to tell apart. Anyone reading them has to trace globals and byte offsets to learn which one handles strings, ints, doubles or bit storage. I want every container type to carry a descriptive name for its element type, used the same way across the project, with no change in behaviour.

In this file many helpers are overloaded on the container pointer type. There are VectorCapacity versions for std.cu, std.dy, std.ec, std.dw, std.cx, std.dx, std.dz and std.cw. UninitializedFill is overloaded for std.cu, std.dy and std.dw, UninitializedCopy for std.cv, std.cu, std.dy and std.dw, and ConstructIterator takes std.cv, std.cj, std.dy or std.ea. The bodies read the same raw words at +4, +8 and +12. Only the element size (>> 2 for 4-byte elements, >> 3 for doubles, 980-byte records for std.ec) and the element pointer type differ. The short type names are the only thing that tells one overload from another, and they tell a reader nothing.

I can work out what each name means from how the code uses it. The file-name globals are std.cj, each built by ConstructString on a 28-byte allocation, so cj is the string type. std.cw holds those strings (the channel, unit and description lists) and becomes vector_string. std.cu goes with int pointers and becomes vector_int. std.dw goes with doubles and becomes vector_double. std.cv goes with floats and becomes vector_float. std.cx holds vectors of floats (histograms, spectra, waveforms) and becomes vector_vector_float. std.dx holds the rainflow and cycle data and becomes vector_vector_uint. std.dz backs the weibull globals and becomes vector_weibullstorage. std.ec backs statslog, whose records are 980 bytes, and becomes vector_statslogline. std.dy is the uint word vector that also serves as the bit storage reached from the bit iterators, so it becomes vector_uint. std.ea is the bool vector those iterators are constructed from, so it becomes vector_bool. The allocator passed to DestroyRange in DestroyVector for the float-vector case becomes allocator_vector_float.

I am renaming the types themselves rather than adding alias directives next to the old names. Aliases would leave two names for each type, and the old names would keep showing up in signatures and casts. With one name per type, every declaration, cast and comment can say the same thing. That includes the comment in the double VectorCapacity that currently says "as for std.cu".

The main risk is overload resolution. Each new name has to stay a distinct type, because VectorCapacity, UninitializedFill and UninitializedCopy depend on that to choose the right element size. If two old names were merged into one, or two new names collided, calls would become ambiguous or quietly bind to the wrong width. The iterator types (bz, cd, et, ew, fh, fz, ga, gc, cb) stay as they are for now. I only change their container parameters, so the bit-iterator helpers still reach vector_uint through the owner pointer plus 4.

The rename has to be applied everywhere the old names appear. That means the global declarations and their ConstructString initialisers, the CSV loading code that calls PushBack into speed and damagechannels, LogicErrorWhat and RuntimeErrorWhat, and ConstructVector, DestroyVector and VectorSize. Other files probably refer to these types as well and still need checking. Any leftover reference to an old name should fail to compile, which makes missed sites easy to find.

Nothing observable should change, and the checks should pin that down. VectorCapacity on a vector_int with +4 at 0x1000 and +12 at 0x1010 still gives 4. UninitializedFill with count 3 still returns ptr plus 12 bytes, and with count 0 returns ptr. The double versions still step by 8 bytes. CopyRange still moves 16-byte elements front to back through AssignVector. VectorMaxSize on vector_bool still returns uint.MaxValue. A clean build with no ambiguous-call errors is the main signal that the overloads still resolve as they did before.